When a data table bound to the tree has an enum-typed column, the tree should generate an editor for it that offers the enum's names in a drop-down. Users should be able to pick a valid value instead of typing raw text.

Data binding builds node controls from the columns of the bound DataTable, once KeyFieldName, ParentFieldName and DataSource are set. An enum-typed column probably gets the same generic text control as any other column, so the user sees raw text and can enter values the enum does not have. I want the generation step to check whether the column's data type is an enum. If it is, it should create the enum combo box node control, set its DataFieldName to the column name, and fill its DropDownItems from the enum. I will keep this in the generation step rather than asking callers to add the control themselves, so bound tables work without extra setup. Nullable or [Flags] enums still need a look.

The test adds a DayOfWeek column named "Day" to the existing table helper and binds it. It then checks three things. Exactly one enum combo box must be generated. Its DataFieldName must be "Day". Its items, read as strings, must equal Enum.GetNames in order.